Calling TypeUtils.DBTypeToEnumType with in_ThrowErreur set to false should never fail. Today, for a DbType that has no registered definition, it crashes instead of returning a fallback. Callers that ask for no exception expect a usable result, and getting tdn_Object back is the sensible default.

DBTypeToEnumType(DbType, bool) passes the flag to Get_DefinitionType and then reads .TypeDotNet straight off the result. When the lookup finds nothing and in_ThrowErreur is false, Get_DefinitionType probably returns null, so the method ends with a NullReferenceException. That defeats the point of the non-throwing overload. I'll keep the definition in a local and return tdn_Object when it is null, otherwise its TypeDotNet. I'm leaving Get_DefinitionType alone, because other callers may depend on it returning null.

For the test, Decimal should still map to tdn_Decimal. Currency, which I expect is unregistered, should give tdn_Object with the flag off. Binary, called through the single-argument overload, should still throw TypeUtilsException, so the throwing path stays as it is. I still need to check that Currency and Binary really have no registered definition. The test file needs System.Data and IxdeNia.Sys.Utils.Classes added to its usings.